The fade update in the dimmed menu is hard to follow because its locals have vague names like alphaBis, alphaBis2, check and check2. A reader can't tell which value belongs to the dimmed layer and which to the normal layer and rays, or what each check means. The locals should say what they hold, with the fade behaving exactly as it does now. This is part of a wider naming cleanup that also fixes misspelled identifiers elsewhere.

Each frame, the update lerps the dimmed material's alpha toward targetAlpha and snaps it to targetAlpha once within 0.01. It works out a target for the normal layer: the same alpha when mode is Menu.DimMode.Dimmed, otherwise 1 minus it. Then it lerps the normal material toward that target with its own snap check and copies the result onto every ray material. working goes false only when both checks pass. None of that logic is the problem. The names are: alphaBis is really the normal layer's target, alphaBis2 is the normal layer's current alpha, and check and check2 mean "dimmed has settled" and "normal has settled".

I am renaming them to normalTarget, normalAlpha, dimmedSettled and normalSettled. I am not adding comments or pulling out a helper. The names alone make the two-layer structure readable, and the existing comments already explain the lerp and the snap. The renames are local, so no other code depends on them. The ray loop and the final stop condition just pick up the new names.

This is purely a rename, so every expression keeps its exact operands. That includes the normal-layer snap check, which compares against this.targetAlpha and not against normalTarget. Whether that comparison is right needs a separate look; I am not changing it here. For testing, it is enough that the project compiles and that, from the same starting material alphas, mode and speed, the dimmed, normal and ray alphas and the point where working clears are identical to before.